Two callbacks in the courseware view model take their success flag as a parameter named just "b", and the doc comment on one of them documents it under the same name. Readers cannot tell what the flag means without tracing the callers. The parameter should have a name that says it reports success, with the doc comment kept in step, and with no change in behaviour.

AsyncCallbackComplete and GetPrepareLogListCallback both take a bool, a QueryPrepareLogListResp and an Exception. Each branches on "!b" to handle a failed query. The comment in the first of those branches talks about the callback reporting failure, so the bool is plainly a success flag, but the name "b" hides that. I will rename it to isSuccess in both signatures and in both "if (!...)" checks, and update the param tag in the XML doc on GetPrepareLogListCallback so it matches the new name.

The rename is local to each method, and C# callers pass these callbacks positionally or as delegates, so no caller has to change. Named-argument calls would break, and a quick search should confirm there are none. I will leave arg3 and ex alone, even though the naming is uneven, to keep the change narrow. No test is needed beyond the project still compiling, because the logic in both failure branches stays exactly the same.